Database calls across the TeldeVan classes each pass a hard-coded 60-second command timeout. On slow networks or large stores that limit can be wrong, and today it can only be changed by editing code. Every query should instead use one shared timeout setting that can be configured in a single place.

Right now this method loads the company image path from TCNMImgObj through C_GEToDataQueryPrm with a literal 60 as the timeout. The same literal shows up in many other classes: parameterised selects, inserts, updates, deletes, and the TSysConfig loader. Because there is no shared value, tuning the timeout means changing every call site, and some are easy to miss. The cVB static class already holds global settings such as tVB_CmpCode, and the config loader fills cVB fields by name through reflection. So cVB.nVB_CmdTimeout is the natural home for the value, and it can probably come from TSysConfig as well.

Each call should pass cVB.nVB_CmdTimeout in place of 60. The TSysConfig loader uses it before the config has loaded, so the field needs a sensible default, probably 60. A test should check that changing nVB_CmdTimeout reaches the command timeout, and that no literal 60 is left at these call sites.